Batch screenshot in the multi-window monitor always shows "截图成功", even when none of the selected cloud phones actually returns an image. Users get told it worked when nothing was saved. It should report "截图失败" when no screenshot comes back, and report success only when at least one does.

Right now the method wires a ScreenShotStatus callback onto each selected item's MediaStreamClient. The callback ignores a non-zero code or empty imageData and otherwise calls DownloadFile. It then triggers ScreenShot on each client and shows the success toast immediately, without waiting for any callback, and only then waits one second. So the toast says nothing about what really happened. The callbacks probably arrive on other threads.

I'll keep a local counter that the callback bumps with Interlocked.Increment only after a valid image passes its early-return check. I'll move the toast to after the existing one-second delay and read the counter with Volatile.Read. If it is zero, I show an error and return before the temp "cutscreen" directory step. A per-client tally or awaiting each reply would be more precise, but the callback API is fire-and-forget, and "at least one arrived within the delay" matches the existing structure.

One edge case is that replies arriving after the second still download but don't count. Partial success still reads as success. A test should cover three cases: no valid callbacks gives the error, a single valid one gives success, and a non-zero code or empty data counts as nothing.